Every WebDav operation in this class waits on the shared named mutex for a period based on the current WebDav setting: 60000 ms plus TimeOut times Retry, with Retry counted as at least 1. That expression is repeated in full inside each WaitOne call, in five methods here and in the sibling classes as well. It is hard to read and easy to let drift. The wait period should be worked out once per call, before the mutex is created, and used as a plain value. The timeout behaviour must stay exactly as it is now.

Each of the five methods follows the same pattern. It reads InfoSet from AccessWebDavInfo under CollectionKey, then constructs Mtxs as a named Mutex on MSSSWebDavAccessManageClass.MethodBlockName. Then it calls WaitOne with an expression inlined as the first argument: 60000 plus InfoSet.WebDavSetting[0].TimeOut multiplied by Retry, or by 1 when Retry is not positive. If WaitOne returns false, Mtxs is set to null and the timeout path is taken. The Japanese comment above each call already says the wait depends on the retry count and the TimeOut setting, but the reader still has to untangle a nested conditional inside a method argument.

The maintenance cost comes from that duplication. The same formula sits in every method of this file and in the neighbouring queue classes. Reading any one call means parsing parentheses and a ternary inside an if condition. Any later change to the formula, such as a different base value, has to be made in each place with no help from the compiler.

I will compute the value into a local int, named WaitTime, right after InfoSet is resolved and before the Mutex is constructed. Then I will pass that local to WaitOne. I am keeping it as a local in each method rather than moving it into a shared helper. The sibling classes read the setting through differently named variables (InfoSet, WebDavInfo, WebDavSettingInfo), and I want this step to be purely local, with each method still reading exactly the setting it read before. A helper could come later once the call sites look alike.

Putting the calculation ahead of the Mutex construction, rather than just before WaitOne, has a small benefit. If the setting lookup leaves InfoSet null, or WebDavSetting has no element 0, the exception now happens before Mtxs is assigned. Today Mtxs is assigned first, and the argument evaluation can throw while it holds a mutex that was never acquired. In the other classes, a comment says MethodMutex is cleared on timeout so the finally block does not call ReleaseMutex on a mutex the thread does not own. This file probably has a similar finally here too, which still needs a look. If so, the new order avoids the same problem on the lookup-failure path.

The numbers stay the same. The formula is copied exactly, including the Retry>0 guard that treats zero or negative Retry as 1. For example, TimeOut 30000 and Retry 3 still give 150000 ms. The product is still plain int arithmetic, so a very large TimeOut or Retry would overflow exactly as it can today. I am not changing that in this step. The false argument to WaitOne, the timeout branch that nulls Mtxs, and the existing comments all remain as they are. The same extraction is applied across the sibling classes so the pattern matches everywhere.

A test should pin down the wait value for a few settings, for instance Retry 0, Retry 3, and a negative Retry. It should also check that a held mutex still makes each method take its timeout path after that period. Because the local is computed in the method body, the practical check is probably a test that holds the named mutex from another thread, uses small TimeOut values, and confirms each of the five methods still fails over in the same way as before.